Nothing checks how the HTML element lays out its markup: styled words, colours, entities, line breaks, images looked up by key, and table cells. A regression here would go unnoticed until it shows up in a control that renders HTML. I want a check that the element turns a short, mixed snippet into the expected runs, with the expected styles, positions and order.

The HTML element parses its Html string into child elements when Layout is called with a Graphics. I need to confirm that behaviour and keep it fixed. I'd rather use one realistic snippet that touches every feature than a series of tiny tests, because the interesting failures are in how the pieces sit next to each other. The snippet covers a bold run, a red font run containing &amp;, a line break, one image found in ImageDictionary, one src with no entry, and a one-row, two-cell table. The edge cases are deliberate. The space between the bold word and the font tag should attach to the following run, giving " red&co". The entity must come out decoded. The unknown image should be left out, not drawn empty.

The test should pin down several things. It checks the run texts, Bold on the first run and red on the second. The second run must start exactly at the first run's right edge. The image must be the same Bitmap instance and sit below the first line. The table row must sit below the image, with cell B to the right of cell A. Asserting five children in total catches extra or missing elements; the third child is probably the break itself. These assertions read position a lot. So I'm adding Left and Top accessors on Element, which return Bounds.Left and Bounds.Top, rather than spelling out Bounds everywhere.